The LCD panel's CLR, back and forward handlers carry clutter that makes simple calls harder to read than they need to be. Part of a wider tidy-up, this should make them read plainly while every button sends exactly the same code as today.

Today the CLR button calls SendByte with 12 and then ClearLines. The back and forward LCD buttons return early unless _diagLatched is set, then send 16 and 15. Each value is written with an explicit (byte) cast. SendByte probably takes a byte, and the cast suggests that, but I should confirm its signature. A constant int in the 0 to 255 range converts implicitly to byte, so 12, 16 and 15 compile without the cast. If the parameter turns out to be int, dropping the cast still passes the same value. In both cases the casts are noise.

I will drop the casts and keep the literals and their BACK and FORWARD comments. I am not adding named constants, because that would go beyond this cleanup. A similar tidy-up, of redundant locals rather than casts, is going on in other files, so this keeps the code consistent. Nothing else has to change. A test should check three things: CLR sends 12 and then clears the lines, back sends 16 and forward sends 15 only while _diagLatched is true, and neither sends anything while it is false.